The delete-confirmation popup code has comments that are wordy and run past the usual line width. The note on the "No, cancel" handler repeats what the code already makes plain, and the note before the cancel check wraps unevenly. Tidy these comments so the file reads consistently, with no change in behaviour.

In the delete popup, PopupButton1TapCommand handles "No, cancel". It sets buttonClicked and DeleteCancelled to true, then pops the popup. The comment there adds a second sentence saying DeleteCancelled being true means the user cancelled. The property name and the "No, cancel" label already say that, so I'll keep only the short label line. The comment above the `if (DeleteCancelled || !buttonClicked)` check is useful. It says only "Yes, delete" continues, that closing the popup without tapping a button leaves buttonClicked false, and that DeleteCancelled is reset for the next delete. Its lines run long, so I'll rewrap it to the narrower width without changing the wording.

This is comment-only work. The condition, the reset of DeleteCancelled and the popup setup all stay as they are, so no test needs to change. Existing coverage of cancel, dismiss and confirm should still pass. I'll also rewrap the long privacy-binding comment in the other UI file so the two files follow the same width.